The DFQ export code in the QDB explorer only works when it is handed the concrete internal REST client. If any other implementation of the data service client is passed in, such as a wrapper or a test fake, the export fails with a cast error before it fetches anything. That makes the export hard to test and ties it to one implementation. The export should work with any data service client the caller supplies, fetching configuration, catalogs, characteristics and measurements the same way it does now.

Every call the export makes to the data service first casts `dataService` to `DataService.Rest.IInternalDataServiceRestClient`. That covers `GetConfiguration`, `GetAllCatalogs`, the per-part `GetCharacteristics` with `ushort.MaxValue` depth, and both `GetMeasurementValues` paths, the UUID filter and the per-part query. These are explicit casts, not `as` checks. Any object that does not implement the internal interface therefore throws at runtime. No other file needs to change for this, so the declared type of `dataService` probably already exposes all of these methods. If so, the casts add nothing except that failure mode.

My plan is to drop the casts and call the methods on `dataService` directly. I will not switch to an `as` check with a fallback. That would keep the coupling to the internal type and still need a second path for other clients. Callers that do pass the internal client will hit the same methods as before, so their behaviour should not change.

There is one thing to check. In the UUID branch, `GetMeasurementValues` is called with a literal `null` as the first argument. If the public interface has overloads that differ in that first parameter, the call could become ambiguous, or resolve differently than it did through the internal interface. I will confirm the overload set and add a typed null if needed. The same check applies to the `null` filter in the per-part branch.

A test should pass a fake client that implements only the public interface and confirm the export completes. It should also confirm two routing rules. Non-empty `measurementUuids` leads to a single call that carries the filter and no path. An empty or null `measurementUuids` leads to one call per part path. Characteristics should be requested once per part.